The support bundle users export from the app holds only the main log, the settings file and the system info. It has none of the diagnostic session state, so we cannot see how earlier sessions ran or why they ended when a problem is reported. The bundle should include that diagnostic data.

Right now the bundle helper copies main.log, settings.json and system_info.txt into a temporary folder, then asks the user where to save the bundle and compresses it. App now creates a DiagnosticSession at startup and backs it with a FileDiagnosticStateStore in FileDiagnosticStateStore.DefaultDirectory. It records exit reasons such as a duplicate instance or the window closing. None of that state reaches the bundle, so a support report still lacks the history that would explain a crash or an unexpected exit.

I would rather not add more File.Copy calls for each file in the state directory here. A writer in TaldaTra.Shared.Diagnostics knows what that directory holds and can copy into the temp folder. I give it the Pellenix application data path and the state store's default directory, which keeps this helper small. The writer call sits with the other copies before the save dialog, so it happens inside the same try. Edge cases: the state directory may be missing or empty on a fresh install, and a session file may be in use while the app is running. The writer should handle both, probably by skipping that file, and never abort the bundle. A test should check that the exported archive contains the diagnostic files when they exist, and that the bundle is still produced when they do not.